The top-level drawing and editing commands in idMain call into their feature modules through short, meaningless names such as ab, ad, f, g, aj, ak, u and r. Nobody can tell from the dispatcher which routine runs for the information-equipment, audio-visual, existing-plan, existing-ceiling, furniture, index-table or edit-paper commands, or for the six library editors. The feature modules now expose their entry points under descriptive names. The dispatcher should reach those, so that every menu command still opens the same feature and sets the same active-main label.

Each Sub in idMain follows one pattern. It turns on On Error Resume Next, calls idMenuMove, calls one entry point in a feature module, and records a Chinese label in idActiveMain. The library editors add two more calls: they first call an idActiveEditDC* selector and afterwards the matching idDesignCenterEdit* routine. In every case the middle call goes to a routine with a short, unclear name: idMainL.ab, idMainN.ad, idMain0A.f, idMain0B.g, idMainV.aj, idMainW.ak, idMainEditPaper.u and idMainEditDC.r.

Those entry points now have readable names in their own modules. So the dispatcher has to call idMainL.idDrawL, idMainN.idDrawN, idMain0A.Main0A, idMain0B.idDraw0B, idMainV.CallMe, idMainW.idOpenMainMenu, idMainEditPaper.idEditPaperSetting and idMainEditDC.idMainEditDC. The names do not follow one scheme: Main0A, CallMe and idOpenMainMenu break the idDraw* pattern. I use whatever each module actually declares and do not force a uniform naming in this pass. Before building, I still need to check each target module so that no old short name is left referenced anywhere else.

Several new targets share a name with the idMain Sub that calls them; idDrawL, idDrawN and idDraw0B all do. This is the edge case I care about most. An unqualified call would resolve to the caller itself, and with On Error Resume Next the resulting recursion would be hard to notice. That is why I keep every call qualified by its module name. The command classes idcMainL and idcMainN qualify their calls fully through Global.draleLia, probably for the same reason: the new member names should not clash with anything in their own scope. idMainEditDC.idMainEditDC, a member named like its module, is also worth a check so that it compiles and resolves as intended.

I considered adding a thin wrapper in each feature module that keeps the old short name and forwards to the new one. That would leave idMain untouched, but it would keep the meaningless names in the API and put two names on every entry point. Calling the descriptive names directly is simpler and leaves only one way in.

Nothing else in the dispatcher changes. The idMenuMove calls, the order of the selector, entry-point and design-center calls in the library editors, and every idActiveMain label stay as they are. In particular, each library editor still calls its idActiveEditDC* selector before the shared idMainEditDC entry, and its idDesignCenterEdit* call after it. All six editors share that one entry, so the rename must be the same in all six places.

A test should drive each idMain command: idDrawL, idDrawN, idDraw0A, idDraw0B, idDrawV, idDrawW, idEditPaper and the six library editors. For each, it should check that the expected feature routine runs once, with no self-recursion, and that idActiveMain ends up with the unchanged label, such as "資訊設備圖" or "編輯立面圖庫". Because On Error Resume Next would hide a failed call, the test should assert an observable effect of the entry point, not just that the command returns without error.